Updating the price in an order title after '@' is fragile. A title with no '@' makes the price update throw. A title that ends in '@' also fails. If the old price text appears elsewhere in the title, that text gets overwritten too. The title should keep everything up to and including the first '@', followed by the new all-in rate. It should never throw, and no other part of the title should change.

Right now `changeTitlePrice` takes `currentTitle.Split('@')[1]` as the old price and calls `Replace` with the formatted ask or bid all-in. That fails in several ways. With no '@', `Split` returns one element and indexing `[1]` throws. With a trailing '@', the segment is empty, and `Replace` with an empty old value throws. `Replace` also swaps every occurrence of that text. So if the previous price digits happen to appear before the '@' too, for example in an amount or tenor, they get rewritten as well.

I'd rather rebuild the title than search and replace. I keep `currentTitle.Substring(0, IndexOf('@') + 1)` and append the formatted rate, in both the side-1 ask branch and the other-side bid branch. When there is no '@', `IndexOf` returns -1, so the prefix is empty and the title becomes just the price. I need to update the doc comment to say that instead of "throws". One behaviour change: if a title has more than one '@', everything after the first is now dropped rather than only the first segment being replaced. That seems acceptable, but it deserves a quick check against how cal builds titles. `order.Price` and its six-decimal formatting are unchanged.

Tests should cover:
- a normal title for side 1 and for another side
- a title ending in '@'
- a title with no '@'
- a title where the old price string also appears before the '@', which must stay untouched